The launcher's manifest and file-integrity source is hard to read. Every data-contract attribute, every P/Invoke declaration and every Win32 error lookup is written with its full namespace, which stretches lines and buries what each field and import does. I would like this file tidied so it reads like ordinary C#, with short attribute names and common types used directly. Nothing about serialization, the JSON member names, the native calls or runtime behaviour may change. The point is to make later reviews of this file easier.

Right now the top of the file imports System, System.Diagnostics, System.IO, System.Security.Cryptography and System.Text, and everything else is spelled out in full. ReleaseManifest, ClientFile, DownloadPackage and SignedEnvelope carry System.Runtime.Serialization.DataContractAttribute on the class and System.Runtime.Serialization.DataMemberAttribute on each field. The manifest's list fields are typed as System.Collections.Generic.List. In FileIntegrity, the four kernel32 imports (OpenProcess, QueryFullProcessImageName, GetExitCodeProcess, CloseHandle) use System.Runtime.InteropServices.DllImport, and one of them also names CharSet fully. ProcessImage calls System.Runtime.InteropServices.Marshal.GetLastWin32Error.

Nothing here is broken. The problem is noise: the namespaces take up more of each line than the member names do, so a reviewer has to hunt for the JSON key and the field type. My fix is to add using directives for System.Collections.Generic, System.Runtime.InteropServices and System.Runtime.Serialization, then write the short forms: DataContract, DataMember, List, DllImport, CharSet.Unicode and Marshal. C# resolves DataContract to DataContractAttribute and DataMember to DataMemberAttribute by the attribute-suffix rule, so the compiled metadata is the same.

I could use type aliases, or move the contracts into a separate file. An alias only hides the noise behind a new name. Splitting the file is a larger change than this task needs. Plain using directives are the normal C# approach and match the directives already at the top.

The main risk is a name collision. System.Runtime.InteropServices and System.IO are now both imported, and ClientFile has a field named Path. Inside ClientFile the field name shadows the type, exactly as it did before, so member resolution does not change. Code elsewhere in the file that calls Path.Combine or similar still refers to System.IO.Path, which is worth a quick check. I also need to confirm that neither InteropServices nor Serialization brings in a type whose simple name clashes with something the file already uses unqualified. The compiler would report that as an ambiguity error, not silently pick a different type.

Every argument stays exactly as written: the Name values, EmitDefaultValue=false on requiredFiles, SetLastError=true, and CharSet.Unicode on QueryFullProcessImageName. The 0x1000 access mask and the 87 error check in ProcessImage also stay. The method's control flow and its IOException message are unchanged. No other file needs editing, since the types, member names and visibility all stay the same.

For verification, the build must succeed without ambiguity errors. A round-trip test should deserialize a sample signed envelope and manifest through the data-contract serializer. It should confirm that every field still binds to its JSON key, including schema, sequence, packages, seedFiles and retiredFiles, and that requiredFiles is still left out when null. On Windows, a quick check that ProcessImage still returns null for a process id that no longer exists would confirm the interop path behaves as before.